The main window's navigation buttons have no automated coverage. If one of them stops opening its form, or the form throws while loading, nobody finds out until a user clicks it. I want a test that clicks each main-window button, confirms the right form opens without an unhandled exception, and closes everything cleanly. That way wiring regressions surface in the test suite.

The existing StartTests class exercises startup and activation state, but nothing drives fSolvezaMain itself. The buttons on that window (customers, members, products, sales orders, invoices, contracts, member invoicing) each open a form, and some of those forms come from the Selvevo namespace rather than Perhonen. Because each button's target is a different form type, a broken handler or a form whose constructor or Load fails would only be noticed by hand. WinForms also tends to route exceptions raised inside event handlers through Application.ThreadException rather than the caller, so a plain PerformClick probably would not fail the test by itself.

I will set up the shared test database context and subscribe to ThreadException to collect errors. Then I show the main form and map each button name to the form type it should open. For each button I find it with TestDatabase.FindControl, click it, and take the last entry in Application.OpenForms. I assert its type and close it before the next button, so the "last open form" lookup stays unambiguous. At the end I close the main form and assert that no exceptions were collected.